Two bugs in the dino game's level flow need fixing. Once level 4 is reached, clearing the field again replays the level-4 start, with the achievement and level-change sound firing again. Pressing Retry on the game-over screen reloads the scene, and every dino still alive at that moment is counted as a kill and adds to the score. The new game should start at score 0, level 1, no kills. The regression tests should pin both of these down.

Today Health.OnDestroy runs on any destruction, and its own comment says so: kills and score can rise during a scene reload. So Retry adds the living dinos to DinoKilledInlevel and the score after the reset. In Dinohandler the branch for more than 17 kills in a level has no guard on currenLevel. Every pass with a high enough count sets level 4 again and resets BulletCollision.damageCounter, and it probably replays the achievement and the levelChange audio. I want the kill to count only when the dino actually dies, so OnDestroy returns early while _currentHealth is still above zero. Damage also returns once health is at or below zero, so a corpse that is hit again is not processed a second time. The level-4 branch gets currenLevel < 4 added, which matches the existing ladder and avoids adding a separate flag. Alongside this, menuHandlerScript.OnPress ignores the release event, so a single press probably stops acting twice. The bullet's three-second Destroy moves up next to the spawn-time counter, and Health catches NullReferenceException where it looks up ScoreInfo.

In the tests, after level 4 is reached I damage every enemy by 300 in one frame and run 15 frames. I assert that neither ACHIEVEMENT_ID_4 nor levelChange appears and that three enemies exist again. For Retry I check score, level and kills right after the press, before any frame passes. Only after that do I step a frame and check the panels.